After Twig keyword completion, the caret ends up in the wrong place. When the full snippet is inserted because no "%}" follows, the caret sits one character too early, between the two parameter spaces instead of after them. When an existing "%}" follows other text, only the end tag is inserted, and the caret should land just past that "%}" but does not. Users should be able to keep typing without moving the caret by hand.

All three branches share one formula for the caret: anchor + Params.Length + "%}".Length + CaretOffset. In the branch with no next block, the complete snippet goes in and anchor is set to position. The example in the comment works out to 10 + 2 + 2 − 3 = 11 for "if" at 10, which is the middle of the two parameter spaces. The space written before the inserted "%}" is not counted, so setting anchor to position + 1 gives 12, just past them. In the last branch, where text sits between the caret and an existing "%}", only construct.End goes in after that delimiter and anchor is never set there. Its value comes from wherever it was initialised, which still needs a look. The formula still adds Params.Length even though no params were inserted.

I could compute the caret separately in each branch. I'd rather keep the one shared formula and work anchor backwards in that branch as block − Params.Length − CaretOffset, so the result comes out to block + "%}".Length. That is just past the existing delimiter, and the whitespace-only branch is left alone. The existing guard still skips a caret that falls outside the new snapshot. Tests should cover "if" inserted with no following block, expecting the caret right after the parameter spaces, and a keyword typed before "... %}" with non-whitespace between, expecting the caret immediately after that "%}".